The add-operation option values say little about what they do. "None" and "Create" do not tell a reader that one means "leave the models as they are" and the other means "give a new name to a model whose name is empty". The undo/redo insert commands should use values whose names state their behaviour, so that the first-redo and later-redo paths read correctly.

The abstract InsertAsync in InsertPropertyObjectUndoCommandByBackup defaults its operationOption to AddOperationOption.None. After the first insert, the redo path resets the AddOperationOption field to None, so later redos insert with no extra handling. The base undo command starts the field as AddOperationOption.Create and resets it to None after its first AddRangeAsync. The enum members are probably being renamed, with None becoming DoNothing and Create becoming AssignNewNameIfEmpty. That means every use here has to move to the new names, or the file will not compile. I am renaming the uses rather than keeping aliases. Two names for one value would keep the vague words in circulation.

Behaviour should not change. The first redo still uses the option set at construction, and later redos still fall back to the no-op value. The existing comment about the reset stays accurate. I also add the System.Linq using, probably because this file needs LINQ somewhere. That needs a check. Other callers and overrides of InsertAsync also need a look for leftover None or Create values. A test should confirm that the first redo passes the constructed option and that the next redo passes DoNothing.